Bill detail rows have dynamic columns whose values come from expressions. Today these expressions cannot use custom column values, because the custom values are filled in only after every expression has already run, so the expression sees the column as unset. An expression can also fail the whole load when its result is not a number. A masked price such as "****" is the usual case. I want expressions to see a row's custom values. I also want a non-numeric text result to be kept in the column instead of causing an error, so bills with hidden prices still load.

Right now GetCustomData builds customcolnames as "detail id,column name,value" strings. In the main per-row loop it fills the "datastr" values and then evaluates each entry of dynamiccolumnlist with XWColumnExpression against the row. Only after all rows are done does a separate final loop walk every row again and write the custom values, splitting each entry on ','. So any expression that refers to a custom column reads it before it is set. On top of that, the result goes through decimal.Parse on columnvalue.ToString(). A masked "****", or a null, throws and aborts the whole bill.

I'll move the custom-value write into the per-row loop, just before the expression loop, and drop the trailing loop. The comment on customcolnames and the one above the expressions should change to match. I considered running the custom loop first as its own pass over all rows. Inlining it is simpler, and each row only needs its own values. While moving it I'll split with a limit of 3, so a value that contains commas stays whole instead of being cut at the third comma. The existing comment says "after all columns exist". That should still hold inside the row loop, because the columns are probably added to the table before any row is filled, but I should confirm where they are created.

For the expression result, I'll use decimal.TryParse and guard against null. A parseable result is still rounded with NumberUtils.Round at the int.Parse'd scale, which can still throw if the scale is bad. A string that does not parse is written as it is. Any other non-parseable value, including null, leaves the column untouched. Tests should pin down three things: an expression that reads a custom column gets its value, a "****" result lands unchanged in the column, and 3.14159 with scale 2 still gives 3.14. A custom value containing commas should also come through whole.